The card-validation checks read card fields and groups through opaque accessors such as `it`, `iU`, `iw` and `A`, so nobody can tell what is being validated. The same accessors have readable names elsewhere in the codebase. These checks should use those names so the checks are understandable and consistent, with unchanged behaviour.

Two loops validate cards. The first walks `bw.State.NumCards` entries via `GetCardAt`. It flags a card if `it` or `iU` is negative, or if the Z of `iw` is at or below -100. The second walks `bw.Length` entries via `bw.A(by)` and checks `Suit` and `Rank` for negativity. On failure both log "Invalid card" with the index and empty the group. The logic is fine. The problem is only that the members' names are unclear, while the comment beside the first check already describes the meaning: two indices and a Z depth.

I am switching to the readable names: `Suit2`, `Rank2` and `FixedPos2` on the card, and `GetCard` on the list. Other files are doing the same with `GetGroup`, `GetCard`, `SetUpDeck` and similar. I am not introducing wrapper aliases, because that would leave two names for one member. Every other caller of these members across the project still needs a look so nothing keeps the old spellings. A build is the main test. A validation test could also pin down that a negative suit or rank, or a Z of exactly -100, still clears the group.